The boss on the later missions (level 5) is built from the same base as the other enemies, so his rifle hits no harder than an ordinary soldier's. He should hit hard enough to kill a mercenary, so the second mission's boss is a real threat.

Today Forces.Build fills manager.m_enemyType[(int)HumanType.boss_9] straight from Fight.EnemyPrefab("Boss", …). It gets the bomb and rocket prefabs taken from the first enemy type, and nothing is changed afterwards. So the boss keeps whatever EnemyShoot damage EnemyPrefab sets by default. I want his shot to be lethal to a mercenary. I will take the EnemyShoot component of the new prefab and set m_damage to 60 and m_headShotDamage to 120 before I store the GameObject in the array. The medic branch follows the same pattern: it adjusts its own prefab right after creating it. I will keep the tuning local to the boss rather than change EnemyPrefab, because changing EnemyPrefab would also make every other type hit harder. I still need to confirm that mercenary health is actually within reach of these values.

The allies tests must follow. J30_Mercenaries now has to run on level 5, where this boss appears, so Fight takes a level number, unlocks that level in the save, and builds the start clicks for it. A Boss() helper finds the boss by GetInfo().name. A test should pin down that the boss can kill a mercenary on level 5.